The internal font property that holds a font's resource name, the name it is keyed under in resource dictionaries and written into Tf operators, has a name that says nothing about what it is. Its name should match its documented meaning so that the font and form code reads clearly.

This form field code writes the default appearance string as the font's resource name, then its size with the invariant culture and "0.######", then Tf. It also rebuilds the DR font dictionary so that it holds only the current font, keyed by that same name. Both read a font property called DisposeActivator. Its own doc comment already calls it the label, the name the font goes by in a resource dictionary. The name is misleading and unclear. The obvious fix is to rename the property to Label. I don't want a forwarding alias, because the property is internal and keeping two names would preserve the confusion.

Behaviour must not change at all. Only the identifier changes, and the getter and the output stay the same. Every caller has to move with it: annotations, list and combo widgets, text fields and the other form classes that key font dictionaries this way. Other unclear names in the graphics code, such as ResolveBookmark, OrderCommand, DisableConfig and the glyph's CleanDevice, get descriptive names alongside. A test should check that the DA string and the DR font key still match, for example "/F1 12 Tf ", and that a size keeps a '.' decimal point under a comma culture.